When a document's rows are rebuilt, the row changes do not reliably reach the document's own row collection. This covers removing RAEE contribution notes, removing rows linked to another row, inserting promotion rows and inserting RAEE contribution rows. Rows that should disappear can survive, and new rows can end up in a side collection instead of the document. The totals, the display and the saved document then disagree with what was computed. Every removal and insertion in these routines should act directly on the document's live, observable row collection. New rows should keep their intended row numbers.

Today these routines reach the rows in several different ways. The removals call Remove on GetRigheDocumento<RigaDocumentoOperativo>(). The promotion insert calls CreateRow and Add on that same typed accessor. The two RAEE contribution inserts call CreateRow and Add on TempRigheDoc and righeDoc, which are references obtained earlier in their methods. Each loop then runs the usual cleanup, such as CancellaDettagliMovimentazione and CancellaRigheAgenti after a removal, or SetRigaDocumento after an insert. That cleanup assumes the row really left or entered the document.

The typed accessor is also used with .Cast<RigaDocumentoOperativo>() before filtering, which suggests it yields a typed view of the rows. If that view is a projection or a copy, Remove and Add on it change only the copy, and the real collection never sees the change or raises its notifications. TempRigheDoc and righeDoc are probably similar: a snapshot or typed wrapper taken earlier rather than the live slave collection. I still need to confirm exactly what each of them is. Either way, the symptom is the same: the document and its derived data drift apart.

I will do every mutation through the untyped GetRigheDocumento(). For inserts I cast its result to IObservableSlave1N so I can use its CreateRow and its Add(row, position) overload. That keeps one source of truth. It also means rows are created by the collection itself, so they should be properly attached. Keeping the local variables and syncing them back afterwards would be more fragile, and some paths could skip the sync. The typed accessor is still fine for reading. The filtering loops keep using it together with ToList(), so the list being iterated is a snapshot. Removing from the live collection inside the loop therefore does not change the sequence being enumerated, and the recursion over linked rows stays safe.

Positions need care. In the promotion loop, each row is added at numeroRiga before it is filled. Per the comment, starting at 5 with two promotions fills rows 5 and 6 and returns 7, and an empty list returns the starting number. The contribution inserts use i and nRiga the same way. These positions now land in the real collection, so they must still point right after the parent article and not past the end of the list. The cast to IObservableSlave1N will fail at run time if GetRigheDocumento() ever returns something else, so I need to check what it returns in every document type that uses these routines.

Other files probably change too, so the accessor and interface declarations need a look. Any leftover initialisation of TempRigheDoc or righeDoc may become unused. Tests should confirm three things on the document's actual row collection. After cancelling RAEE notes, no note rows flagged IsContributoRAEE remain. After cancelling a row, all rows linked to it are gone, recursively. After inserting promotions or contributions, the rows appear at the expected positions and the promotion routine returns the next row number.